The admin "adminserveraccount" cookie gets a broken Domain when the admin site is reached by IP address. The current check compares the request host with the client's address, so on a server IP it sets a domain like ".0.1", which browsers reject. The cookie should only get a two-label parent domain for real DNS host names. IP hosts and single-label hosts should get an empty domain, consistently across every admin page that writes this cookie.

Today both places in this file that build the "adminserveraccount" cookie, the replacement path and the reset path, split Request.Url.Host on dots. They use ".label[n-2].label[n-1]" as the domain when two things hold: the host differs from Request.UserHostAddress, and there is more than one label. UserHostAddress is the client's address, not the server's, so the comparison only matches when the browser and server are the same machine and the site is browsed by that IP. Any other client reaching the site by IP passes the check, and the dotted IPv4 host yields a nonsense domain made of its last two octets. The same expression is copied into several other admin pages.

Rather than parse the host myself or try IPAddress.TryParse, I'll ask the Uri directly. Request.Url.HostNameType == UriHostNameType.Dns is true only for names, and it covers IPv4, IPv6 and basic hosts in one test. I keep the host.Length > 1 guard so "localhost" still gets an empty domain. I also update the comment to say "IP address" instead of the UserHostAddress wording, and I make the identical edit in every sibling page. A test should pin down that "a.b.c" gives ".b.c", an IPv4 host gives "", and "localhost" gives "".